The file watcher window talks to the archive server through a static uploader helper, while the RedDog side already goes through a shared connection object. So there are two ways to log in, upload, delete archive entries and open or close the FTP connection. They can drift apart, and the watcher cannot reuse a connection or its login state. The FTP close call also has different names in the two places. I want the watcher's import and watch-removal code to use the same connection object as the rest of the application, with one consistent name for closing the FTP connection.

Today every server interaction in this form goes through static calls on FileUploader. The import routine checks IsServerLoginOK, calls ConnectFTPServer, makes two UploadFileForImport calls per item (once with the FileInfo, once for the generated import file), and finishes with CloseFTPServer. The watch-update code does the same for both watch types, normal (WatchType 0) and Outlook (WatchType 1). It logs in automatically if needed, resets the error and parameter state, builds a "deletebyarchiv" request with the computer name and file name (prefixed with Outlook\ for Outlook watches), sends it with HttpAutoRequest(GetServerCall()), and shows a message box if IsServerError reports a failure.

The cause is structural. FileUploader keeps login, parameter and error state in static members. That state is global and invisible, and it is separate from whatever connection object RedDog uses as AppState.Connection. A login done through one path is unknown to the other, and the error state reset here is not the one the rest of the app reads. I want a single connection abstraction with instance state, so the form holds a reference to a connection object and calls the same methods on it.

I keep the method names the watcher already uses: IsServerLoginOK, ServerAutoLogin, ResetServerError, AddServerParameter, GetServerCall, BuildServerErrorString, UploadFileForImport, ConnectFTPServer and CloseFTPServer. That way this form only changes its receiver and the call sequence stays the same. I could keep a thin static FileUploader that forwards to a shared instance, but that keeps the hidden global and the two-path problem. I want the dependency visible on the form. Where the two sides disagree on a name, I pick one. RedDog currently calls CloseFTPServerConnection, and I settle on CloseFTPServer, so those two call sites in RedDog change too. The connection class and any other callers of the old static or old close method need a look across the project.

I need to decide where the form gets its connection instance. It probably should be the same object as AppState.Connection, or one handed in when the form is built, rather than a fresh one. A fresh instance would lose the existing login and defeat the point. That has to be checked before the form is first used, because IsServerLoginOK runs right at the start of import. A null reference there would now throw, where the static call could not.

Edge cases: the watch-update path calls ServerAutoLogin only when not logged in, and it relies on ResetServerError and ResetServerParameter clearing per-request state. With a shared instance, that state belongs to the object, so interleaved use from another window between the reset and the request could mix parameters. I should keep these sequences on the UI thread as they are now. CloseFTPServer at the end of import now closes the shared FTP session. Anything else that expects it open must reconnect; RedDog already closes it after GetFileFromServerArchive. The unused return of the first UploadFileForImport stays as is. I also keep the existing message differences: the normal branch shows the error string, and the Outlook branch shows only the localized text.

A test should pin down a few things. An import run calls connect, both uploads and close on the injected connection, in that order. Removing a normal watch sends a "deletebyarchiv" request with the plain file name, and removing an Outlook watch sends the Outlook\-prefixed name. A server error reported by the connection leads to the error message. Auto-login happens only when the connection reports no valid login. With a fake connection object this is now testable, which the static class did not allow.